The invoice list form in Acc.KharidForush (frmFaktorListNew) still types its grid columns with the old Amin column-type values, while the shared controls are moving to the Fennotro control set. Related forms are already being switched over. This form should follow so that it builds and behaves the same against the new controls. Every column must keep its current kind: amounts, quantities and parameter amounts as ShomareshAmount, the branch-sent column as DateTime, the two invoice dates as Date, and serial and the three number fields as Num. Users should see no difference in how values are formatted or filtered.

Right now the form's setup code sets ColumnValueType on about twenty columns using GridViewTextBoxColumnAminColumnType, which it reaches through the existing using for GeneralFRM.AminControl. The groups are clear from the comments. Item amounts, payable, cash and POS received, remaining, the two quantities, discounts, charges, article count and the five parameter amounts all get ShomareshAmount. clmnFaktorSendFromBranch gets DateTime to match the time format set just above it. clmnDate and clmnDate2 get Date. clmnSerial and clmnNum1 to clmnNum3 get Num. The accounting-document, warehouse-slip and order number columns deliberately get no value type.

The need comes from the migration to GeneralFRM.FennotroControl. In the related selection form, the grid becomes GridViewFennotro and the designer assigns GridViewTextBoxColumnFennotroColumnType.None to the column value types. In the cash form and another KharidForush form, code-behind assignments move to the Fennotro column type. The column classes whose ColumnValueType these forms set probably now expect the Fennotro enum, so assigning the Amin enum would no longer compile, or would at least leave this form on the old path. I need to confirm that in this form's designer file, since that decides whether the properties really take the new type.

I have two ways to refer to the new enum. The cash form writes the fully qualified GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotroColumnType on every line. The other KharidForush form adds a using GeneralFRM.FennotroControl and uses the short name. I'm following the KharidForush sibling. This file already relies on short names through a using, so adding a second using keeps every assignment on one readable line and only swaps the enum name. The AminControl using does not have to stay for the base class, because the form names GeneralFRM.AminControl.FormAmin fully qualified. The two enum names differ, so importing both namespaces causes no ambiguity. A type that exists under the same name in both namespaces could still clash, so that is worth a check during the build.

The main edge case is the member names. ShomareshAmount, DateTime, Date and Num must all exist on the Fennotro enum and mean the same as before. The sibling forms show Numeric, Numeric2, NumericInt, Date and None on it, but I still need to confirm ShomareshAmount, DateTime and Num. If one is missing, the nearest match could change how amounts are rounded or displayed, so I won't guess. The columns that get no value type stay untouched, and the group-header code that reads ManageApp titles is unrelated and stays as it is.

Other parts of the project probably need the same treatment: this form's designer file, any other forms still using the Amin enum, and possibly the grid and button control types, as in the selection form. I'll search for remaining uses of GridViewTextBoxColumnAminColumnType so the migration is consistent rather than half-done.

For verification, the first check is that the project builds with no leftover references to the old enum where the columns now expect the new one. Beyond that, a test or manual check should open the invoice list and confirm that amount and quantity columns still format and sum as ShomareshAmount. It should also confirm that the branch-sent column shows a time component, the invoice date columns show dates only, and serial and number columns filter as numbers. The untyped document and order number columns should behave exactly as before.